When the sleep timer runs out, playback on Android should fade out and stop. Today the Android app only hears about plain play and stop requests from the player, so nothing at the app level handles a sleep-timer end. A listener who sets the timer expects the audio to fade away gently and then end.

The Android Application subclass builds the core app and subscribes to App.AudioPlayer.PlaybackRequested. It turns each request into a StartService call to PlaybackService, using ActionPlay or ActionStop and scoped with SetPackage(PackageName). The shared AudioPlayer is gaining a sleep timer. When its delay runs out, SleepIn clears SleepAt and raises FadeOutStopRequested, but nothing on Android subscribes to that event, so the timer ending does nothing audible. I could reuse PlaybackRequested with false, but that would cut the audio abruptly, and the fade belongs in the service that owns the media player.

So I'll subscribe to FadeOutStopRequested the same way as the play/stop handler and start the service with a new PlaybackService.ActionFadeOutStop intent. I'll also update the class summary to mention the fade-out. PlaybackService still needs that action constant and the fade-then-stop handling. I should check how it copes when nothing is playing at that moment. A test should set a short sleep timer while playing and check that playback fades and then reaches the stopped state.